The timeline commands that remove and re-add layout items on a track talk to the editor through a patchwork of different lookup, add/remove and "save item values" helpers. Sibling commands resolve the same tracks and items in different ways, which makes undo/redo hard to reason about. I want every timeline command to resolve tracks and items by ID through one editor lookup, and to save and restore item layout through one writer. Removing an item and then undoing it must still restore the same item with its position and content.

At the moment RemoveItemFromTimeline resolves both the track and the item through _editor.TrackViewModel. If the persistent item has an empty ID, it drops the item from the view model with RemoveTrackViewModel. Otherwise it copies the item's values into persistentItem with TimeLineLoading.SetItemValues, stores the content subtree by ContentID, and then calls track.RemoveModel. AddItemToTimeline resolves the track the same way and reads the stored content back. It builds the layout through _editor.LayoutMap.IQ, whose name is unclear to me, then releases the temporary op, attaches the layout with AddTrackViewModel, updates the scroll range and positions the layout. The other timeline commands use GetLayoutObject, GetTrack and TimelineModelConverter for the same jobs, so the editor surface is fragmented.

In this file I plan to route every ID lookup through FindTreeItemFromTimeline, the same call the sibling commands are moving to. The view-model-only removal becomes RemoveEffectFromTracksById, attaching the restored layout becomes AddGroupToTimeline, and the value snapshot becomes PersistentTimelineLayoutModelWriter.SaveLayout, which also replaces GetPersistentTimeline elsewhere. I am not inventing a local adapter, because keeping the old names alive would preserve exactly the split I want to remove. The ordering stays as it is. The snapshot and content store must happen before RemoveModel, because cleanup may drop the content. The op is still released only after the layout has been built. LayoutMap.IQ stays untouched.

There are several edge cases. A null track or item must still make the command a no-op. The Guid.Empty branch must still skip the snapshot. A null persistentItem on add must do nothing. Tests should cover a remove followed by undo, checking that the item's position and content survive, plus the empty-ID removal and a missing track. The other commands, including create-track, delete-track and the selection-style ones, probably need the same renames so everything builds.